Saving quiz reports from the rating screen has two problems. If the teacher ticks two reports from the same day, such as this quiz and an earlier one, and saves them into one folder, their files end up with the same names, so one report overwrites the other. Also, the CSV export is meant to be a single-byte Cyrillic file, but a character it cannot map, such as "ë", currently comes out as several UTF-8 bytes, so the file mixes two encodings. Every report should keep its own files, and each CSV should read cleanly in one code page.

Today the report suffix is built from `dataDateTime.ToShortDateString()` alone. Every file a report writes (the Full TSV, the CSVs, the PDF) is therefore named only by its day. The existing rating test passes only because its history report sits on an earlier day (2026-03-02). Two reports from one day would get identical names, and the second save would land on top of the first. The CSV writer maps characters through its table. Anything outside the table goes to `BinaryWriter.Write(char)`, which encodes with the writer's UTF-8 encoding. ASCII stays one byte, but "ë" becomes a multi-byte sequence inside a file that is otherwise Cyrillic single-byte.

For the names, I'll append the start time to the date, formatted "HH-mm" after `DELIMITER_SUFFIX`. That separates reports within a day, and names stay readable and sortable. I'm choosing this over a counter or a uniqueness check at save time, because it ties each file to the lecture that made it and stays stable if the same report is saved again. Two reports started in the same minute would still collide, but that isn't a realistic case for lectures. For the CSV fallback, characters below 0x80 are written as their byte and anything else as '?'. Then every character is exactly one byte, matching what the table does. The one behaviour change is that existing CSVs lose the multi-byte rendering of unmapped characters, and that loss is the point of the fix.

The rating-screen test has to change to exercise both fixes together. I'll move the history report to the same day (14:05 against a lecture starting at 16:00). I'll give its table a CSV row with "Zoë" and "Иван", then tick that report's `shareToggle` on the second entry of `QuizTotalsList` so both reports are saved. Each report probably asks for its own folder, so the file dialog needs answering twice, with the same folder both times. The "Report HH:mm dd MMMM" label still has to show the earlier time, computed from the new UTC date.

The test should pin down a few things. The folder must hold ten files: four CSV, two PDF and four TSV, proving nothing was overwritten. The Full TSV whose name ends in "16-00.tsv" must still equal `ResultKeeper.Instance.GetTSVString()` plus a newline. The earlier report's Full CSV, picked by its "14-05.csv" suffix, must be byte-exact: "1;Zo?;" in ASCII followed by 0xC8 0xE2 0xE0 0xED for "Иван". That covers the ASCII path, the '?' fallback and the table path in one file. Comparing bytes needs `System.Text` for `Encoding.ASCII`.

Matching on the HH-mm suffix assumes the time in the name is taken from the parsed start string as given. If parsing shifted it to local time, the "16-00" and "14-05" lookups would need a look on machines in other time zones.